The date-formatting helper in the CSV service is called `DateCode`. That name reads like a code or identifier, not a formatted timestamp, and it confuses anyone reading the form code or the tests. It should get a name that plainly says it formats a date, and callers and tests should follow the new name.

`CsvService.DateCode` turns a `DateTime` into a "yyyy-MM-dd HH:mm:ss" string using the invariant culture. `MainForm.Now()` uses it so that the Created and Modified values it stamps match what is read from and written to files. The tests have a matching helper, `IsDateCode`, which parses that same format. The word "code" suggests some encoded form rather than a plain formatted date. I'm renaming the service method to `FormatDate` because that name fits the way .NET names formatting methods. I'm not adding a wrapper or an alias: this is a rename only, and the format string and culture stay exactly as they are.

Every caller has to follow the rename. That means `MainForm.Now()` in the form, and, for consistency, the test predicate, which becomes `IsFormattedDate`. The rest of the project probably still needs a search for any other `DateCode` references. The tests themselves need no change in behaviour. They should still check that a new row gets a parseable timestamp with Created equal to Modified. For an edited existing row, they should check that Created is unchanged and Modified is updated to a value that parses.